The MercadoPago window tests answer "Atención" boxes with a timer that polls the open forms. Two tests carry their own copy of that loop, differing only in the reply. Make this one shared helper next to the other dialog helpers so future tests don't copy it again.

Today each test's timer handler walks Application.OpenForms, picks the forms whose Text equals "Atención", records their titles in a list, and sets DialogResult through BeginInvoke. One test replies Cancel, the other Retry. The second test also checks its own time limit and goes on to call Dialogos.Responder once the retry box is seen. The Dialogos module already holds Responder and Esperar, so a sub there that takes the title, the reply and the list the test reads from fits naturally. I'm keeping it as a plain sub the tick handler calls, and not making it own the timer. The Retry test needs its own timeout check and follow-up logic in the same tick.

The ToList snapshot must stay, because closing a form while enumerating OpenForms would fail. Setting DialogResult through BeginInvoke must also stay, so the reply runs on the form's own thread. The title match stays exact, and a title is added once for every box answered. The test file needs both handlers switched to the new call. The existing Cancel and Retry tests should pass unchanged and still show "Atención" among the recorded titles.